When the repair tool copies a damaged SQLite database into a new file, triggers from the source end up firing on the rows as they are copied. Tables that triggers write into collect extra or unexpected rows, and rows a trigger has already inserted can cause the real copied rows to be skipped. The copy should contain exactly the rows that survive in the source, with the triggers present but never fired during the copy.

Right now one query pulls the sql for indexes, triggers and views from sqlite_master in one pass and runs each statement on the destination. That pass probably runs before the table data is copied, since a trigger created then fires on every copied row. In the test schema, a trigger that logs inserts on a would fill the log table. In the old schema, the trigger writing into b put b's rows there first, so copying b later only skipped duplicates. A row that b's own CHECK refuses would be refused through the trigger as well.

I'll take 'trigger' out of that query so it only creates indexes and views. After the row-copy step I'll run a second query for type='trigger', also excluding names starting with sqlite_, and create the triggers last. The test should check three things: the log table is empty, b has 1999 rows because row 1 fails its CHECK, and the trigger still exists in the copy.